The set panel's Restart and next-level buttons are held in two shared statics on `define` named `Gobj` and `Gobj1`. Nothing in those names says which button is which. Code across the game reads them: the destination check, the tap handler, the skip-prompt dialog, the sprite swap in `MainUIManager`, and several test suites. Anyone reading a call such as `Gobj1.GetComponent<Animator>().SetBool("bool2", true)` has to look up what `Gobj1` is. I want these references to name the button they point to, and behaviour should not change. That makes the ad-skip and restart logic easier to follow and less likely to be mixed up.

`define` declares `Gobj` and `Gobj1` as public static `GameObject` fields. The doc comment says they are the Restart and next-level buttons of the set panel. `NewSetWay` assigns them when the panel opens, from `Restart.gameObject` and `TheNextLevel.gameObject`. From then on every caller reaches the buttons through these statics. For the next-level button that means setting Animator bools, comparing its `Image` sprite against `spS[0]` and `spS[1]`, and swapping that sprite. The names carry none of this, so I rename them to `restartObj` and `nextLevelObj`. A wrapper or a new accessor type would add a layer without making anything clearer. A plain rename keeps the statics shared, which `NewSetWay` and `promptDialogBox` rely on, and keeps assignment in one place.

A rename has to reach every reference, or the build breaks. The callers I know of are `Destination`, `PointerDownWay`, `promptDialogBox`, `NewSetWay`, `MainUIManager` and the test files. Other scripts probably touch these fields too, so I'll search the project for both names. I'll also update the comment in `PointerDownWay` that names the field inside its swallowed-exception explanation. `GobjBool` shares the prefix but is a separate flag, and I'll leave it alone here.

In this test file, the `NextLevelButton` helper and the assertions on the next-level Animator bools move to `nextLevelObj`. Those assertions cover `bool2` after the FREE prompt's play is invoked, and the `bool1`/`bool2` states as rewarded-video availability toggles. The tests should keep asserting exactly the same states as before, so passing them shows the rename left behaviour untouched. The same goes for `LevelControlsTests`, where the restart Animator now comes from `restartObj`, and for `TutorialTests`.